Set-point profiles and PID controllers don't survive a save and reload of the panel configuration. Profiles are held as untyped objects, so their fields can't be written out or read back. Controllers aren't part of the configuration file at all. The profile and controller pages need to edit names, cycles, jobs and controller parameters, so this data has to round-trip through the saved configuration like schedulers, scales, data logs and segments already do.

Right now GlobalFunctions keeps Profiles as object[] and Ctrls as object[]. Ctrls sits in the group of untyped placeholders along with Converts, PRConnections, PRCommands and MarkerDatas. PanelCfgFile, the XmlSerializer root that is written to PanelCfg.bin, has a Profiles field of type object[] and no Ctrls field. The load path copies Cfg.Profiles into GlobalFunctions, and the save path copies it back, but Ctrls appears in neither. An untyped object[] isn't something XmlSerializer can meaningfully round-trip: it can't know the element type, so a real profile class either fails to serialize or comes back without its data. Controllers are simply lost on every save.

I'll give each record its own plain class with public fields, which XmlSerializer handles without extra attributes. ProfileCfg holds m_Name, the two jobs with their parameters, and m_Cycle. CtrlData holds m_Name and m_Parameter. Then I retype Profiles in both GlobalFunctions and PanelCfgFile, move Ctrls up beside Segments as CtrlData[], and copy it in both the load and save paths.

Other code that uses object[] or object for profiles has to follow. That includes test fixtures that build Profiles as new object[0], and TProCfg.m_Profile, which becomes a ProfileCfg. A test should save two controllers and two profiles, reload them, and check that names and segment ownership come back through the pages.